Callers of the SQL helper can store an uploaded file as a blob, and they can run a stored procedure over parameter lines. They cannot do both in one permission-checked call, so the procedure never learns which stored file its rows belong to. The wanted outcome is one operation that stores the file and then runs the procedure with the file's reference stamp added to every parameter line. When permission is denied or storing fails, it should return an empty result with an error message.

The class already has ExecuteSql_* methods that share a shape. Each calls GetPermissionGranted with the procedure name and session data, builds a call with MakeSqlStatement, runs ExecuteSql, and sets a German ErrorMessage on refusal if none is set yet. ExecuteSql_PutFileRef stores a file from its original name and base64 data and returns a stamp. What is missing is a method that joins these steps, so the stamp reaches the procedure without a second round trip from the caller.

I will follow the same shape so the permission handling matches the other methods. After permission is granted I call ExecuteSql_PutFileRef and csvEncode its stamp, so a ';' or line break inside the stamp cannot split fields. If Error is set after that I return "" and do not run the procedure. I add the stamp to the end of each parameter line, separated by ';', and not to the start. That leaves existing positional parameters where they are, and the procedure gets the stamp as its last argument. I strip "\r" and split on '\n', and I skip empty lines so a trailing newline adds no row that holds only the stamp. If bsParameterLines is empty, the stamp alone becomes the single parameter line.

A test should check four things. The stamp appears as the last field of every non-empty line. CRLF input gives the same call as LF input. Empty input passes just the stamp. A failed store returns "" with no procedure call. Whether MakeSqlStatement copes with a trailing "\n" probably needs a look.